The Extended Data Streams test case no longer compiles against the current MPP helper: its power-tolerance lookup uses an argument name the helper probably no longer accepts. It needs to build again with the same pass/fail behaviour, so the test suite runs.

Today the test calls GetMin_Max_PowerTolerance with 5 as the first argument, then the named argument steadyTime_in_s: 5, then two positional out parameters. It then passes when avg_P_rect is strictly above minpower. Other call sites are moving from msgType: to ExpectedmsginPhase:, and FormatTime now needs the StaticHelpers prefix. So the helper signatures have probably changed, and steadyTime_in_s is likely no longer a valid parameter name. A named argument placed before positional ones also only works while the name and position still match.

I'll pass both values by position instead of guessing the new name. That holds up against further renames and matches the sibling call in the other Extended Data Streams file. I still need to check that the second parameter really is the steady time, so the 5 lands in the same slot. The comparison and the result mapping stay as they are. A test should confirm the file compiles, and that the same avg_P_rect still gives the same pass/fail against minpower as before.